In the test shell, `photon die <name> <body part>` kills another player with a body part and score that we simply name. The kill has nothing to do with anything the local player actually shot, so the score, headshot and mission tests pass on numbers that a real match would never produce.

A kill should be credited only from a hit of ours that the victim's client really received. Its body part and damage should come from that hit. `photon die <name>` should refuse when no hit of ours has reached that player. Without this, the kill-reward path goes untested against real shooting.

Today the kill-reward tests use commands like "photon die Ann Head" and "photon die Cy Torso". The body part is just an argument, and the reward is a fixed number. The score test sets TotalScore to 90 and expects "+30", a total of 120 and rank 2. The mission test sets CurrentCompleted to 990 and relies on a torso kill to push it over. None of this goes through the weapon, the hit RPC, or what the victim's client receives. So the damage-to-score path and the headshot detection are never exercised by an actual shot.

I want "photon die <name>" to take no body part. It should credit the kill from the last hit of ours that was delivered to that player's client, and fail with "no hit of yours has reached <name>" if none was. In the shell, the help text and the usage line both drop the body-part argument for die. The shell should also echo every OnHit delivery it sees in PhotonNetwork.Cloud.Delivered, as "<name>'s client got your hit (...)", so someone driving the shell by hand can see what a die will be based on. That needs a deliveriesShown counter next to reportsShown, reset on restart the same way. The die implementation itself still needs a look, to make sure it reads the same delivery the tests read.

In the tests I add a helper, Hit. It presses Fire and StopFire and waits 0.2 s between shots, up to 20 shots, until an OnHit delivery to the named receiver appears. It then returns that delivery's parameters[3] as the damage. I look for a delivered hit instead of counting shots because not every shot necessarily lands. The 20-shot cap keeps a miss from hanging the test.

The expected values then have to follow the real damage rather than fixed constants. The score is (int)(damage * 0.3f). I set TotalScore to 100 - score + 1, so the kill lands exactly on 101 and rank 2 whatever the damage is. info.score and the score mission's CurrentCompleted are both checked against that computed score. The headshot flag and totalHeadshot now depend on the real hit being a head hit, which is where the other player stands 5 m ahead. The mission test starts from 999 so that any real hit completes it. The first assertion in the score test checks that die is refused before any hit has landed.

There is one edge case with the double kill. Ann's body stays where the next player spawns, so our shots at Cy would hit her body instead. I make Ann leave before Cy joins and spawns, then hit Cy and run "photon die Cy". The test should still show doubleKill and count it once.